When I scan a code on the production run page to replenish stock and the code matches no handling unit, nothing happens. There is no message and no sound, so the operator cannot tell a bad scan from one that was never read. The page should report "Codigo não encontrado" and play the audio cue.

In the page's scan handler, `HandlingUnitService.FindByLabelCodeAsync(barcodeText)` returns null for an unknown label and the handler just returns false. The cases where a unit is found but holds no stock, or more than one stock, already raise snackbars ("Nenhum stock disponível neste volume …", "Mais de um stock disponível neste volume: …"). The unknown-code case is the only one that fails without feedback. Elsewhere on the page there is probably already a `ShowCodeNotFound` helper that shows the not-found message and plays audio. I'll call it before returning false, rather than building a new snackbar, so the wording and sound match other not-found paths. I should still check that the helper really invokes `playAudio`.

For the test, I'll extend the existing replenish-by-scanning test rather than add a separate one. It first scans a code that does not exist ("NAOEXISTE123") and then HU003 and HU002 as before. It asserts the "Codigo não encontrado" snackbar, verifies the `playAudio` JS interop call, and keeps the two existing refusals. This also shows that an unknown scan does not block the scans that follow it.